The debug-only parts of the game have no test showing they depend on the debug switch. These are an object that should show only in debug, the points button that grants points, and the FPS tool. If one of them leaked into a normal build, players could get free points or see developer overlays. I want a test that checks each of these parts with debug on and with debug off.

The existing debug tools tests cover things like the connection-failure toggle text, but nothing covers the parts that are supposed to exist only while DebugManager has debug on. Those parts are a GameObject carrying DebugObject, HavePointDisplay's debug click that adds points, and DebugTool with its FPS readout. I'll write one theory with both values of the debug flag, so the same steps check that each part is present when debug is on and absent when it is off.

The scene needs FirstScene built and stepped until its fade ends, and only then do I set the flag, because the singletons have to exist first. The checks are these. The DebugObject's button stays active only while debug is on. ClickDebug leaves the saved points at 0 when debug is off and at 5000 when it is on, and the DM window opens only when debug is on. DebugTool stays active after some frames only when debug is on. For the FPS label, I only check whether its text starts with "FPS : ", since the number varies. I set mDebugTool to the same value as the global flag so that the two agree. The test ends with NoScriptErrors.